The Tang poem works list (TSLDUI) fetches its first and later pages through the group-based works query, tied to `zuid`. This view should show the newest 领读 (lead-reading) works instead, and paging forward or back should keep showing that same newest-lead-reading feed.

Right now both paging branches in TSLDUI dispose the old content, rebuild `gcom`, then call `XmlCommand.GetZuWorks(currentPage, zuid, 0, loader)` before `loader.StartDownAssetBundle(Init, false)`. So every page comes from the group endpoint, filtered by `zuid` with type 0. That is the wrong source for a list meant to show the newest lead readings. I'm switching both calls to `XmlCommand.GetNewLingDu(currentPage, loader)`, which takes only the page index and drops `zuid`. I'm keeping the paging flow and the `Btn_Next` visibility logic as they are.

`Init` probably reads the response from the loader by a key named after the request. The initial load in `Start` likely also still calls `GetZuWorks`. Both need a look so the first page and the parsing use the same request name. A test should check that moving between pages sends the new-lead-reading request with the right page index and no group id.